GetHashCode on several generated Thrift model structs throws NullReferenceException when a reference-typed field is marked as set but holds null. Hashing should treat such a field like an unset one, contributing zero, so these objects can be used safely in dictionaries and sets.

Right now each GetHashCode folds fields in with the multiply-by-397 pattern and guards every field only with its __isset flag. For the struct with Center, EulerAngles and Size, a field whose flag is set but whose value is null still gets its GetHashCode called, and that throws. The isset flag and the actual value can probably disagree, for example when a property is assigned null, which marks it set. The fix is to also require a non-null value before hashing, so the term becomes zero, the same as an unset field.

I'm keeping the flag check and adding a null test rather than dropping the flag, so unset fields still hash the same way as before. Value-type fields like Score or Dnf can't be null and need no change. The same guard goes into the other structs that hash reference-typed fields, such as Position, Profile, Rect and Price. Whether fields like Error, RaceTrack or Scenes need it too still needs a look. A test should build a struct with a field set to null and check that GetHashCode does not throw and equals the hash of the same struct with that field unset.